When ffprobe reports a frame whose pict_type has no matching VideoFrameType member, reading that frame's VideoFrameType throws. The B-frame check over a list of frame descriptors then fails outright instead of giving an answer. An unrecognised picture type should read as null, the same as a blank one, so that frame simply counts as not a B-frame and detection carries on.

The VideoFrameType getter returns null when PictureType is null or whitespace. Otherwise it calls Enum.Parse on the raw string. That call is case-sensitive and throws for any value with no matching member. The B-frame check calls Any over the descriptors and reads fd.VideoFrameType for each one up to the first B-frame, so a single odd pict_type ahead of any B-frame makes the whole check throw instead of returning a result. I want to swap Enum.Parse for Enum.TryParse, using the case-sensitive overload, and set result only when parsing succeeds. Unknown values then fall through to null. The check already requires HasValue before comparing to VideoFrameType.B, so nothing there needs to change except its comment.

I am keeping the match case-sensitive on purpose. ffprobe's lowercase "b" means BI, not B, so an ignore-case parse could miscount frames. Both comments also need rewriting, because they currently describe the throwing behaviour. Tests should check four things: an unknown pict_type gives null; "B" gives B; "b" does not give B; and a list made only of unknown types makes the B-frame check return false without throwing.